When the commando's inventory is open and the player picks up an item, such as the food can in his first cell, and clicks outside the grid to drop it, the drop does not work properly. The item should land on the ground right beside him, and it should no longer be in his inventory when it is reopened. Dropping things is a basic inventory action, and it should behave the same way that moving or handing items over already does.

Right now, DropItem in HUD_Inventory first tells the game about a left click at (-1,-1), which means "released outside any grid". Only after that does it work out the drop spot through SoltadorObjetos.CalcPosicionSoltarObjeto with GetTipoSuelta. That notification ends the drag, and GetTipoSuelta reads the drag's grid, so the spot is computed too late. The fix is to compute the spot first and send the notification afterwards. On the game side, CComporUsuario handles V_COLOCA_OBJETO and V_PASA_OBJETO directly and unlocks the inventory. It has no branch for V_SUELTA_BICHO_DESDE_INVENTARIO, so the drop order probably falls through to the verb-table action path and never places the object.

I'll add a branch next to the exchange one. It reads InfoSoltar, finds a spot beside the owner with the same drop rule, clears the object's in-transit flag with SetEnInventarioDeViaje(false), and takes it out of the inventory with SacaDeInventarioEnPos into the owner's scenario. Doing this in the order handler, instead of moving the object straight from the UI, keeps the lock and unlock pairing in one place. If no free spot is found, the object stays where it is. The interface is unlocked in both cases so it can't stay frozen.

The test starts a new game and logs the can's position, which should be exactly 900 1000 0. It opens the inventory, picks up cell 00, and clicks at 300 900, off the grid. It then checks that the can has moved from where it started, but by less than 30 units. After Escape and reopening, the can's inventory item must be logged as hidden after it was shown, and no exception may appear.